The game has no save on the device, so a player's progress is lost between sessions. Pickaxe state also has to survive: which pickaxes the player marked as favourites, and which of the Sono pickaxe's tracks they have heard. The pickaxe screens need an easy way to get each pickaxe's icon, including its locked and glowing variants.

PickaxeController is a static class, and today it holds nothing about favourites or Sono tracks that a save could capture or restore. The device save being built for issue 16 captures the game through EncryptPrefs and writes everything back into GameData and the controllers on load. Each piece of pickaxe state therefore needs a static field the save can read and assign. For favourites I use a Dictionary<Pickaxe, bool>, and only its key set is meant to be saved. This matches how the favourite UI probably toggles entries. Heard tracks become a List of SonoPickaxeScript.SonoAudioTracks. Both start empty, which makes a new game, or a refused load, begin with no favourites and no tracks heard.

For the icons, I build a Resources path of the form "UI/Pickaxes/" plus the pickaxe name, then append "_locked" and/or "_glow" as requested, with locked coming first. The sprites still have to be placed under those names, and I need to check that every call site passes the correct flags. A test should round-trip favourites and heard tracks through save and load. It should also confirm that every combination of locked and glow resolves to a sprite that is not null.